Calculated results show the pipe friction factor with only two decimals, so a value of 0.0142 appears as 0.01 and is useless for checking a design. The variable-format table covers only a few classes: composition, dP curve points, dynamic source points, the dynamic tank model and some pipe inputs. Every other variable silently falls back to the default. I want friction factor shown to four decimals. I also want the table to list the formatted variables of components, the main equipment types, results, scenarios and source data, so the display precision of each is stated rather than implied.

Formatting is driven by the `FormatTable` string, written as "Class:Variable=format,...;". Any variable missing from it gets `DefaultFormat`, which is "f2". Today the table has entries only for Composition, DpCurvePt, DynamicSourceCurvePoints, DynamicTankModel and Pipe, and the Pipe entry is the last segment, so it ends without a trailing semicolon. Result has no entry at all. That is why `FrictionFactor` in a Result is formatted as f2 and a typical value like 0.0142 collapses to 0.01. Friction factors sit well below 0.1, so two decimals drop nearly all of the meaningful digits.

The minimal fix is a single Result entry with FrictionFactor=f4. I want more than that: every user-facing numeric variable of the main classes should appear in the table with its format, even where that format is the same f2 the default would give. Component, ControlValve, DpCurve, Fitting, FlareTip, FlowBleed, HorizontalSeparator, OrificePlate, ReliefValve, Result, Scenario, SourceData, Tee and VerticalSeparator all get entries, and Pipe gains its length, thermal, AIV and heat-transfer fields. Listing default-format variables explicitly turns the table into the stated precision of each variable instead of an accident of the fallback. It also means a later change to a single variable is a one-token edit in a line that already exists. Within Result, FrictionFactor is the only non-f2 entry I am adding. Reynolds, pressures, velocities and the rest stay at f2.

The main risk is the string itself. Because Pipe was the final segment, extending it means replacing its end with a comma, continuing the variable list, and closing it with a semicolon before the new ReliefValve segment. The new final segment, VerticalSeparator, must end without a semicolon, matching the old convention. I should check how the parser splits segments. An empty trailing segment, or a missing separator that merges two classes, would probably either throw or quietly drop entries. Each concatenated piece also has to end with the correct delimiter, either a comma inside a class or a semicolon between classes. This is easy to get wrong across many `&` continuations.

Names have to match the real class and property names exactly, because a misspelled key will simply never be looked up. Several names look irregular, such as `KMultipler`, `Vaporkd`, `Tempincalc`, `EquivlengthForPipeSummary` and `ResultDesignPropertyDiameter`. I need to confirm each one against the actual property names rather than "correct" it here. Otherwise the table and the objects stop agreeing. I also need to check whether MolWt and Temperature resolve per class. They appear under several classes (Component, Composition, DpCurvePt, DpCurve, Result, SourceData for MolWt), so the lookup must be keyed by class as well as variable, not by variable name alone.

Nothing else has to change in the formatting code as long as the lookup already reads the whole table and falls back to "f2". The class names used as keys must match the names the lookup actually uses, so I should confirm that Result and SourceData are looked up under exactly those names.

A test should pin down the user-visible symptom and the naming assumptions. `New Result() With {.FrictionFactor = 0.0142}` passed through `GetPropertyValue("FrictionFactor", StageType.Calculated)` must equal 0.0142 formatted with "f4". The test compares against `ToString("f4")` rather than a literal, so it stays independent of culture. The test should also assert that `PresProp` is a key of `Result.PropertyDisplayNameDictionaryOne()` and `InletPressure` a key of `SourceData.PropertyDisplayNameDictionaryOne()`. That anchors the new entries to properties that really exist.